When a toolbox item with no foreground colour set is saved and loaded again, through either the serialization constructor or the binary reader, it comes back with a real colour of ARGB 0 instead of an empty colour. The item then renders differently from before the save. Round-tripping should keep an unset foreground colour unset.

Today both load paths rebuild foreColor with Color.FromArgb on the stored int: the ISerializable path reads "forecolor" from info, and the binary path reads it from the reader. Color.Empty has an ARGB value of 0. So if the writer stored ToArgb() of an empty colour, it wrote 0, and FromArgb(0) gives transparent black, which is not IsEmpty. Code that checks IsEmpty to fall back to a default text colour probably treats it as an explicit colour after a round-trip. The writers probably store ToArgb(), but that still needs a look.

The fix is to map 0 back to Color.Empty in both readers, leaving the stored format as it is. That keeps existing saved data readable and avoids adding a flag. The cost is that a deliberate fully transparent black also loads as Empty, which seems acceptable for a foreground colour. A test should round-trip an item with an empty foreColor and one with a real colour through both paths, and check IsEmpty and the ARGB value each time.